Test setup currently waits a fixed 3.5 seconds after starting the service, on the hope that the timer has read the tokens by then. On a slow or busy machine this guess can fail and make the tests flaky. Setup should instead wait until the tokens have actually been read.

Right now the constructor calls Start() and then Thread.Sleep(3500). The comment says the timer ReadServiceToken reads sys_token 3 s after start. That gives only half a second of margin. When the host is loaded the read can land later, and the tests then run against a service that has not loaded its tokens yet. A longer sleep would only trade flakiness for slowness.

I'd rather poll for something that shows the read has happened. Posting to /Server/Token/PlatformAPI with appid=zh{Corpid} and the dummy action "-" should answer "invalid action." once the token for that appid is known. Until that happens it probably gives a different reply. So I wrap that check in Until with the label "sys_token read", so a timeout names what it was waiting for. I should confirm that the answer really differs before the read. Otherwise the wait would pass at once.